The settings window's save and load code uses local variable names that say nothing about what they hold. The three flags passed to writeSystemSettings are called senc, shut and senzy. The array that holds a split "HH:MM" value is called today, although it holds a stored duration, not a date. Anyone reading or changing this code has to trace each value back to its checkbox or setting key to see what it means. The names should match the settings they carry, so that save and load can be read side by side. Behaviour must not change.

When the user saves, the code builds three flag strings, "1" or "0", from chkOturum, chkShutdown and chkSound. The next two, senzyt and senzyk, are always "0". The two time strings follow, then an empty string, and all of them are passed in order to promptForm.writeSystemSettings. When the window loads, the code reads readSystemSettings into a dictionary. It checks keys such as "blg_kapat", splits "otr_sure" and "shut_sure" on ':' into a local array, and pads each part to two digits. The problem is only readability. senc, shut and senzy are opaque. today suggests a date when the array holds the hours and minutes of a stored duration.

I want the save side to use the same vocabulary as the load side. The load code already checks SystemSettings["blg_kapat"], so the shutdown flag becomes blg_kapat. The logout flag becomes otr_kapat, which matches the otr_ prefix of otr_sure. The sound checkbox's flag becomes tus_takimi. I still need to confirm that this matches the key that readSystemSettings actually uses for that position. It is also a little unclear why a checkbox named chkSound maps to a name meaning a key combination, so I'll check that mapping before settling on the name. The split array becomes sure, matching the _sure keys it is read from. I'm deliberately not renaming senzyt and senzyk. They are constant placeholders, and I don't want to guess at their meaning.

This has to be a pure rename. The order of arguments to writeSystemSettings must stay exactly as it is, because the method almost certainly maps values by position. Swapping two flags while renaming would silently save the wrong settings. The edge cases on the load side don't change. A missing key, or a stored time without ':', still throws inside the try block. The empty catch still swallows it. PadLeft(2, '0') still turns "5:7" into "05" and "07". The same array variable is reused for both durations, just as today was.

No other file should need to change, since all the renamed variables are locals. A test should pin down the round trip. Tick each checkbox in turn, save, reload, and confirm that the same checkbox comes back checked with the same padded hours and minutes. That catches any accidental reordering of arguments. Saving with all boxes unchecked should still write "0" for every flag.